A graph point's X value can only be derived from its reading date and cannot be set on its own. Chart points should accept a directly assigned X, while setting the reading date should still place the point on the time axis automatically.

In BPDataPoint, X is currently a get-only property computed from ReadingDate.ToOADate(). It has no setter, so callers cannot position a point on the X axis without a real DateTime. Copying or serialization code that works through settable properties probably cannot restore it either. I want X to be a plain get/set property. ReadingDate gets a backing field, and its setter also assigns X from value.ToOADate(). Existing code that only sets ReadingDate keeps the same X as before.

I am choosing this over keeping X computed with a separate override field. Storing X avoids a hidden "which one wins" rule: the last assignment decides. Setting X alone leaves ReadingDate at its default, and assigning ReadingDate afterwards overwrites X. The constructor that takes a date should still go through the property setter so that X gets filled, which I still need to check. Tests should pin down three things: X equals ReadingDate.ToOADate() after the date is set, X can be assigned independently, and copies keep X.